The Add methods and the initialization routine for the CPU, RAM and GPU benchmark histories use a local result flag whose name means "return error". In fact it holds true when the work succeeds and false only when an exception is swallowed. The documented contract is "true=ok; false=kritická chyba", so the name says the opposite of what the value means. One method even needs a comment to warn readers about this. I want the flag's name to match its meaning in both the static benchmark class and its per-instance counterpart, with no change in behaviour.

Each of these methods follows the same pattern. Initialize, CpuUsageBenchmarkAdd, RamBenchmarkAdd and GpuBenchmarkAdd start a local vratitChybu at false. Inside a try they lock the relevant list, do their work and set the flag to true. An empty catch swallows any exception, and the flag is returned. The Add methods append a sample and drop the oldest one once the count exceeds delkaZaznamu. The doc comments say true means ok and false means a critical error, so the value is right. Only the name is inverted. In Initialize a comment explains "despite its name, the flag holds true on success", which shows the name was already tripping people up.

The fix is to rename the local to uspech in every method. It reads as "success", matches the doc comments and keeps the Czech naming already used nearby, such as delkaZaznamu. Inverting the logic to fit the old name is the wrong fix. Callers depend on true meaning ok, and the XML docs say so. Flipping the return value would silently break every caller that checks the result. A rename is purely local and changes nothing at the call sites.

The instance-based class repeats the same four-method pattern with the same misleading name. It gets the same rename so the two stay consistent. Its own comment says it uses the same logic as BenchmarkClass. In Initialize I drop the "despite its name" part of the comment, because it becomes false after the rename. I keep the useful half, that the flag stays false only when an exception is swallowed. The lock targets, the trimming against delkaZaznamu and the swallowing catch blocks all stay as they are. I should still search the project for any other method that uses vratitChybu the same way, so none is left behind.

No behaviour changes, so a test should pin the existing contract. Each Add call on an initialized history returns true. Each call that throws inside the try returns false and does not propagate. A likely trigger is CpuUsageBenchmarkAdd with a core index at or beyond the number of per-core lists, though that depends on how the method indexes, which I still need to confirm. A test should also check that the history never grows past delkaZaznamu.